When the database setup converts column names to a different naming type, field names stored as qualified, bracketed names (table plus column) come through unconverted. The record-set conversion pass also looks at only part of the setup's record sets. The result is a setup whose field references no longer match the converted columns. Only the column part of each qualified field name should be rewritten, leaving the table part and quoting intact. Names that cannot be parsed, or that do not change, should stay exactly as they were. Every record set in the setup should be covered.

Today `ConvertColumnName` works on a bare column name, but `FieldData.Name` in a field list holds a bracketed, possibly fully-qualified target name. Passing that whole string to `ConvertColumnName` would treat the table qualifier and brackets as part of the column, so those names are never converted correctly. Separately, the record-set loop that rewrites `SelectCommand` gets its list from `GetRecordSets`. I will switch it to `HelperGetRecordSetDataFlatList`, which probably walks every record set rather than only the top-level ones; I still need to confirm that against its implementation.

I will parse each name with `DatabaseParser.ParseBracketedFieldName`, convert only `fieldName.ColumnName`, and rebuild the string through `FullyQualifiedWithQuotesEscaped`. If parsing returns null, the input comes back untouched. If the converted column equals the original, I also return the original string rather than the rebuilt one, so quoting and escaping are not reformatted for names that did not change. A second helper applies this to a `List<FieldData>` in place and tolerates a null list. Because it edits the `FieldData` objects directly, `CopyFieldDataList` no longer looks needed. I will remove it, but first I need to check the rest of the project for remaining callers.

Tests should pin these cases down:
- A qualified name gets only its column part converted, with the table part kept.
- A name whose column does not change comes back character-for-character identical.
- An unparseable name is returned as given.
- A null field list does not throw.
- A record set that only the flat list reaches still has its `SelectCommand` converted.